The validation message for the professional secrecy field (CFESecretoProfesional) does not go away once the error is fixed. When validation returns no message, the label keeps showing the old error text. The other fields clear their message when it is empty. This one should do the same, so users stop seeing a stale error that no longer applies.

After pcfe145 runs, the code checks whether gxTpr_Cfesecretoprofesionalvalidamsg has any non-blank length. If it does, it copies the message into AV105ErroValidaMsgHTML, sets lblTxtcfesecprofesionalmsghtml_Caption, pushes it with AssignProp, and gives divDivsecprofesional the "ErrorTeste" class. There is no branch for the empty case, and the existing comment says so: the caption keeps whatever it had before. An earlier failed validation therefore stays on screen after a later one passes. The fix is an else branch that sets the caption to "" and sends it through AssignProp, which is how the other fields are said to handle it.

I am only adding the caption reset. The other fields probably follow the same pattern, but the div class may also stay "ErrorTeste" when the message is empty. That is worth checking against the sibling fields, to see whether they reset the class and what they reset it to. The "Len of RTrim" test means a message made only of spaces counts as empty, so it also clears the caption. A test should validate with an error, then validate again with no message, and confirm the caption comes back empty. It should also confirm that a first-time empty result still gives an empty caption.